When a log or archive file is deleted or moved off disk, the server still lists it in the per-source metadata kept in Logs.json. Those messages also stay in that source's statistics. The archiving pass then works from entries that point at nothing, and the counts shown for a source drift away from what is really stored. I want the metadata checked against the disk. Entries whose files are gone should be dropped, and their messages taken off the source's statistics. A failure during that check must be logged and must not stop the core thread.

Metadata is per source, keyed by SourceID. Each LogMetadataSource holds a sorted list of live Logs and one of Archive entries, and each entry records the file path, message count and size. Sources add to it through Increment after each flushed batch. Nothing ever compares those entries with what is on disk, so a file someone deletes by hand stays in the metadata and in the statistics indefinitely. The per-source archiving step also reads this metadata through GetSource, so it probably runs into these dead entries too.

I'm putting the metadata in an instance class that Core holds, next to Core.Settings and Core.Statistics. Call sites change to go through it: Core.LogMetadata.Increment, Core.LogMetadata.GetSource, and Core.Settings.PathLogs in the formatting helpers. Restore reads PathLogMetadata, clears the dictionary and rebuilds it from the JSON. Commit writes through Core.SafeCommit. I'm putting the reconciliation in a CheckFiles method on this class, not in each source's archiving step. The check has to touch every source and both lists, and it has to subtract from statistics. That belongs with the owner of the whole dictionary.

Locking follows the order Increment already uses: the sources dictionary first, then source.Logs, which also guards Archive. This keeps CheckFiles from deadlocking against a writer. Each list is walked over a ToArray copy so entries can be removed during the loop. For every dropped entry I log a notice and call Core.Statistics.Subtract with the entry. I still need to check that Subtract exists and reduces both message count and size. The whole pass sits in a try/catch that logs the error, so an IO exception does not end the core loop. One risk is a file that is only briefly unreachable: File.Exists returning false gets it dropped. I accept that for now.

A test should start from metadata that has one source with a present log, a missing log and a missing archive. After CheckFiles, only the present entry should remain, and the source's statistics should drop by exactly the removed entries. A second CheckFiles should change nothing. Restore followed by Commit should round-trip the file unchanged.